Cloning an object through serialization can leave the source object damaged if serialization or deserialization throws. Fields that are temporarily detached before writing stay detached on the original. The root's deserialization callback can also stay suspended. A failed clone should leave the original exactly as it was, with its references back in place and its callback active, and the exception should still reach the caller. This matters because callers often catch the failure and keep using the original, which then has silently missing references.

The clone routine works in stages. It first prepares a set of ReferenceFixup entries. Judging by how Restore writes the stored Value back onto both objects, that preparation probably detaches by-reference fields and item lists from the original. If the root implements ICloneSerializeCallback, the routine then suspends its callback, serializes into a MemoryStream, resumes the callback, rewinds the stream and deserializes. Only after deserialization does it walk the fixups and call Restore(obj, clone). None of this is guarded. If ProtoBuf.Serializer.Serialize throws, the callback is never resumed. If either call throws, the fixup loop never runs, so the original keeps whatever was detached from it.

I will wrap the resume in its own try/finally around Serialize, so the callback comes back on the original whether or not writing succeeds. Around the whole serialize-and-deserialize block I will add an outer finally that checks a flag set only after Deserialize returns. If the flag is not set, it restores every fixup onto the original and passes null as the clone. On success, the existing loop still runs with the real clone. I considered running a single restore loop in the finally for both cases. I prefer to leave the success path as it is, so only the failure path changes its behaviour.

To pass null safely, Restore has to stop returning early on a null clone. Today that early return exists because a null clone means the parent value was absent in the clone. That is exactly the case where the original still has to be restored, so the early return must go. Every access to the clone needs a null guard: the two Field.SetValue(clone, …) calls, the clone list and dictionary lookups (which become null-conditional), and the plain field read. For items-by-ref, no new container should be created when there is no clone. The final check that skipped the callback step when cloneValue was null also has to go. That step probably descends into child fixups, and the original's nested values still need restoring even when the clone side is null. The code after that check now has to accept a null cloneValue, and I still need to look at it to confirm it does.

There are edge cases. On success, a clone whose parent value is genuinely absent now also walks through Restore with null, where before it returned immediately. That should only touch the original, but I need to confirm nothing downstream assumes a non-null clone value. In the items-by-ref path, the branch that shares the container for non-list enumerables assigns originalValue to cloneValue. I need to check how that branch behaves once cloneValue starts out null, so the original's value is not handed on as a clone value. Failures that happen before the fixups are prepared are outside this change.

Tests should make Serialize throw on an object with by-ref fields and a callback-aware root. They should then assert that the exception propagates, the original's fields hold their former references, and the callback is no longer suspended. A second test should force a deserialization failure and check the same restoration. A final test should confirm that a normal successful clone still yields shared references on the clone and an unchanged original.